On Mono, the word list's first column shows text instead of the keyword icon. The column setup that follows binding also seems to get undone when the grid's handle is created later. The word grid should look and behave the same under Mono as it does on .NET.

Right now I build the DataTable, set its default sort, and assign it to dataGrid.DataSource. Then I loop over dataColumns to configure each grid column. On Mono, the DataGridView binds again and regenerates its columns when its handle is created. If that happens after my setup loop, my configuration is lost. So I'll read dataGrid.Handle before assigning the DataSource. That forces handle creation up front, and the later binding and setup then persist. Mono also auto-generates a text column for the table's Image-typed column instead of an image column.

To fix that, after binding I check whether Columns[0] is a DataGridViewImageColumn. If it isn't, I replace it with one bound to "Icon" at index 0. The check keeps .NET unaffected, since .NET already creates the image column there. This assumes the icon column is first, so the setup loop's indexing still lines up. Tests should pin down that the grid is visible, that rows are bound, and that cells like Word and Matches read correctly once running.